Each time the 二同号 play is opened again, the play-type and subtype combo boxes keep the handlers of every earlier 二同号 play. Changing a selection then runs the layout once per old instance, piling up stale or duplicate controls. Only the play currently shown should respond to these combo boxes, so that it lays out cleanly.

In its constructor, K3RandNumberErTong clears cboPlayTypes and refills it with the method names of the menu entry whose classid is 84. Elsewhere its own cboPlayTypes_SelectedIndexChanged and StartLayout get attached to the SelectedIndexChanged events of cboPlayTypes and cboPlaySubtypeLayout_. Nothing ever detaches them. The combo boxes outlive the play objects, so each new instance adds handlers on top of the old ones. Refilling the items and setting the index then fires every old handler, and the old plays lay themselves out again.

I could make each instance unhook itself on dispose, but I don't see a clear teardown point. So I keep a static reference to the last built 二同号 play, take its two handlers off before the items are cleared, and then store this instance in its place. Unhooking has to come before Clear/AddRange, because refilling the items can raise the event. The first construction has no previous play, so the null check handles it. A test should build the play twice, change the play type, and check that the layout runs exactly once.